Settings code that edits one agent's entry in a per-agent map, such as agentBaseHues, has no shared way to set or clear that value without changing the original map. We want one reusable way to do this. It should return an updated copy with the entry set, or cleared when there is no value.

AdapterApiSettings is a static class of settings helpers. Right now nothing in it changes a single agent's value inside a per-agent JsonObject map like agentBaseHues. Callers would each have to clone the map, add the key, or remove it to clear a choice. If a caller edited the stored map in place, the change would leak into whatever else holds that object. So I want a helper that works on a copy. It deep-clones the map, or starts a fresh JsonObject when the map is null. Then it drops the agent's entry, and writes the value back only when the nullable double has one.

Removing first and then setting makes a null value mean "clear". It also replaces any existing value cleanly. The casting form means a clone that is not a JsonObject also gives an empty map. Tests should check four things: the original map is left unchanged, a null map gives a new map, a null value removes the key, and other agents' entries survive. The callers that pick hues probably need to switch to this helper, and I still need to check them.